The customer search/add/edit form has no check on where keyboard focus starts or on the order Tab follows. A user who opens it should be able to type a name right away and then Tab through Mobile, Login ID and gender. Pin that behaviour so it cannot quietly regress.

The wanted behaviour for SearchAddEditCustomer is that focus lands in NameTextBox when the form opens, and that Tab then moves to MobileTextBox, then LoginIDTextBox, then maleRadioButton. That follows the order the boxes stand on screen. A test in this class should show the form, read off the first four tab stops and compare them by control name. Four stops covers the fields named in the request without tying the test to the buttons further down, which may still change. The test should dispose of the form with a using block, as the neighbouring tests do.

A TabStops helper that walks the tab order of a shown form already exists in the MiniTests test class. It is private, so I am changing it to internal rather than copying the walk into a second place. Reusing one helper keeps a single definition of what counts as a tab stop. Whether the form meets this order today, through its TabIndex values and ActiveControl, still needs a look when the test runs. If it does not, the form's designer settings need fixing too.